The chat window only lists the player's private rooms. There is no way to reach the global chat or the clan chat from it. A battle replay shared to the global room from the battle log arrives as an ordinary text message, so nobody can open the replay from the chat.

The window should let the player enter the global room and, if they are in a clan, their clan room. It should open the global room by default when nothing else is open. Messages that carry a shared battle replay should appear as replay entries that can be played.

Right now ChatWindow.Init only walks ChatLogic.Rooms and lists the private rooms that have messages. The message list builds a plain ChatElement for every entry of _room.Messages. The window never joins the global room, which BattleLogElement shares replays to under the id "Global", or the clan room. A player therefore never receives those messages, and even if one turned up, its BattleReplayId would be ignored.

In Init I join "Global" through chat.JoinChatRoom. In the callback I open the room only if _room is still null and the window is still alive. That way a private room the player has already picked is not overridden when the join reply comes back late, and a closed window is not touched. GlobalChatButton re-joins and opens the room through OpenRoom, and I reuse the same JoinChatRoom path instead of hunting through Rooms, since the global room may not be there yet. For the clan, I read ClanLogic.ClanData.Id and treat 0 as "no clan". ClanChatButton is disabled in that case. Otherwise I get the room id from Balance.CommonBalance.GetClanChatRoomId, which probably matches what the server uses, instead of building the string myself. I join it up front with an empty callback so its messages arrive, and open it on click. The room id "Global" becomes a private constant whose comment ties it to BattleLogElement, so the two ends stay in step.

In the message list, an entry whose Data.BattleReplayId is not 0 gets a BattleReplayChatElement. All other entries keep ChatElement. Because the replay element is used through the ChatElement variable, it must derive from ChatElement and accept the same Init. That class, and the two buttons on the prefab, still need a look. I also need to check that the private-room listing doesn't now pick up the global and clan rooms once they hold messages.

The test should show the full path: a second player joins "Global" the way the window does. The first player shares a battle-log replay there through ShareBattleReplayRequest. The message reaches the second player with a non-zero BattleReplayId, and that player can load it with BattleLogDataRequest, and the winner matches the battle's.